The hydrant inspection screen misbehaves in several error cases. A decimal static pressure such as "45.5" makes the available flow show "0" even when both pressures are entered. When building the hydrant record fails, a half-filled record is still handed back as if it were valid. The save path can stay unfinished after an error or a missing required entry. The error-alert path can call itself again on a repeating fault. Each failure should end cleanly, and decimal pressures should be accepted.

The record-building method replaces the loaded objHydrant with a new Hydrant and fills it field by field. Its catch only calls HydrantInsErrorAlert and then falls through to return objHydrant, so a half-filled object goes back to the caller. I want the catch to return null, which gives callers a clear failure signal. Those callers probably assume a non-null result, so I still need to check each one handles null before it saves. I will also update the comment above the new Hydrant() line to match.

In AvailableFlw the guard converts StaticPressure with Convert.ToInt32. A value like "45.5" throws, lands in the catch, and leaves the available flow at "0". Switching to Convert.ToDouble keeps the same <= 40 comparison and accepts decimals. The projection formula below it already works on the pressures, so widening only the guard's parse is enough. A test should enter a static pressure of "45.5" with both pressures filled and check the flow is not forced to "0". It should also check that a value of 40 or less still takes the projection branch.

The save path has two exits that never call HydrantSaveFinish: the catch in one method and the "Required entry missing!" branch in another. That probably leaves a saving or busy state stuck. I will move the finish call into a finally in the first method and call it directly in the missing-entry branch. I need to check that the try body does not already call HydrantSaveFinish, or it would run twice. The last method's own catch calls HydrantInsErrorAlert, and that call reaches this same method again, so a fault that keeps repeating would recurse. There I will log with ZENDATROLog.Error and not alert, which ends the loop.